The equipment rarity test leans on unexplained magic numbers such as 0 and 3100 when it checks rarity colour, maximum upgrade level and sell amount. A reader cannot tell which rarity each number stands for, or whether it still matches the real thresholds. I want these checks to say plainly which rarity they mean, so the test reads clearly and stays correct if the thresholds move.

The test builds items with Game.Item(100, n), where the second argument picks the rarity band. The colour, upgrade-level and sell-amount checks pass raw 0 and 3100, so you have to work back from the Rarity() assertions above them to see that 0 is probably the top band and 3100 is Common. I will refer to the band starts through EquipmentInstance.kMythicStart and EquipmentInstance.kCommonStart. I still need to check whether those constants already exist or must be added, and whether the item code itself uses them. Their values must equal what the literals were, 0 and 3100, or these checks quietly start testing other items.

I am keeping the literal boundary checks (999, 1000, 3100 against Rarity()) on purpose. They pin the thresholds themselves, and if they used the constants they could no longer catch a wrongly moved boundary. The behaviour checks only need "some mythic item" and "some common item", so a name fits them better. In the same spirit, nearby tests get clearer local names: saveFolder, freePackIndex, weaponDamage. Nothing being asserted changes.